The PopUpManger class uses a bare one-letter flag to decide whether the clear experience gauge is still animating. Nobody reading Update can tell what it controls without tracing it. Give it a descriptive name so the gauge animation logic reads clearly, with no change in behaviour.

Right now a private field named b gates the first block in Update. While it is true and exp is above zero, the block advances ClearExpGauge.sliderValue, subtracts .01 from exp, and wraps the slider to 0 once it reaches 1.0. When exp runs out, the flag clears itself. The summary comment on Update even has to explain "while b is set", which shows how opaque the name is beside its neighbour bShine. I'm renaming it bExpGauge so it matches the existing b-prefixed bool convention and states what it drives. The alternatives would be a property or an enum-based state, but that restructures logic that works, and a rename is all that's needed.

Every reference has to move together: the declaration, the condition in Update, the reset in the else branch, and the doc comment. The field is private, so no other class can reference it, and nothing else in this class touches it, so these four places are all that need updating. Otherwise the file won't compile. A quick check should confirm that the gauge still fills and wraps as before.